GS1 DataBar Expanded and Expanded Stacked refuse the element string that the report designer writes. The designer stores it plain, as "0190012345678908310301223311991231", with no brackets and no "{FNC1}"/"{AI}" marks. The runtime only accepts a code that starts with a mark, so it throws "an application identifier in brackets is expected". A string separated by the GS control character is not split either.

Plain codes and GS-separated codes should be split into their application identifiers the way a GS1 scanner reads them, so that the designer can draw these kinds too.

In the non-bracket branch, ParseElements turns every "{FNC1}" into "{AI}" and splits on "{AI}". It throws unless the code starts with "{". Each piece then becomes exactly one element. The AI length comes from the first two digits: 3 digits for 23–25, 40–42 and 71, 4 digits for 31–36, 39, 43, 70 and 72–89, and 2 otherwise. Everything after the AI is taken as data. So a plain string is rejected outright. Even if the check were dropped, the whole string would become one AI with all the rest as its data. That is why the designer's plain code can't be drawn, and the designer still draws the Limited and Expanded kinds as a grey labelled frame.

What's missing is the GS1 rule that lets a scanner split a plain string. Some AIs have a fixed element length, and only the others need a separator before the next AI. The class already has predefinedLength, the two-digit prefixes with a set length, but no lengths go with it. I'll add a parallel table, predefinedTotal, holding the total length of AI plus data for each prefix. Examples are 20 for "00", 16 for "01", 8 for "11" to "19", 4 for "20", 10 for "31" to "36" and 16 for "41". The two arrays must stay index-aligned, which is worth checking entry by entry. With that table, each piece between marks is consumed in a loop. The loop takes the AI length as before and looks up the first two digits in predefinedLength. It then cuts off the set total for a known prefix, or the rest of the piece otherwise, and continues. A variable-length AI therefore still ends at a mark, a GS or the end of the string. I'll also treat "\u001d" as a mark, since that is how FNC1 arrives in scanned or pasted data.

I'm choosing the predefined table over a full per-AI length table because it is the rule GS1 actually fixes for concatenation. Data lengths beyond it vary. Whether the data lengths are valid is left to the validation that already follows the parse.

Edge cases. A piece shorter than its set total is cut with Math.Min, so the checks that run afterwards report a short GTIN or date rather than an index error. A piece that doesn't start with two digits gets no table lookup, and the whole piece becomes one element. Its first two characters are taken as the AI, to be rejected later, probably as an unknown or non-numeric AI. A one-character remainder still advances, because the total is at least the part length's minimum of one, so the loop always ends. Leading text without a mark is now read as an AI rather than refused up front. The old "no application identifier" test input, "98898765432106", could now parse as AI 98, so that test case needs to become something non-numeric such as "A98898765432106". Empty pieces between adjacent marks are still dropped by RemoveEmptyEntries.

Elsewhere, the designer's DrawBarcode should build GS1_DataBar_Limited for 限定型, and GS1_DataBar_Expanded for 拡張型 and 拡張多層型 with SymbolType UNSTACKED or STACKED. Its comment and summary should no longer list these kinds as undrawable. The class summary should also mention the plain form.

Tests should pin down that "0190012345678908310301223311991231" reads back as "(01)90012345678908(3103)012233(11)991231". They should also check that a mix of "{AI}" and GS, "0100012345678905{AI}10ABC123\u001d2112", reads as "(01)00012345678905(10)ABC123(21)12". A designer test should decode the plain code drawn as 拡張型 with RSS_EXPANDED.